The recipe steps 8 and 9 have no automated coverage in the scene test suite, though earlier steps do. Step 8 has the butter dragged onto the board and cut into three moulds. Step 9 has the box tapped over three pots in turn. Without tests, a regression could go unnoticed, for example butter not appearing in a bowl, the butter ingredient not being ticked, or a pot not filling. Both steps need tests that check the expected behaviour and confirm each one hands on to the next step.

The test class already covers earlier steps with a common pattern. Scene builds a fake hierarchy with a step id, a config string and the next step id. Enter and Run drive the step. DragTo and TapOn simulate input. Next and HandedOn check the transition. The test just before the new ones ends by handing on to "8", so steps 8 and 9 are the next gap. I'm writing the tests to match what I expect the Step8 and Step9 behaviours to do. I still need to check the numbers against their code.

For step 8, I build three bowls, each with a hidden ButterInBowl1 child, plus a ColorBottle and a Butter placed off to the sides. After entering and running a little over a second, the butter and bottle should have slid in to about -1.5 and 1.5. I drag the butter to (-3, 0), and I expect it to snap to exactly (-3, 1) while the bottle moves away past x 7.68. Then each of three taps should reveal butter in the next bowl, in order. After that the butter50g ingredient should be ticked and Next should hand on to "9". Checking each bowl inside the loop pins down the ordering and catches any off-by-one in the cut count.

For step 9, I set up three pots with SpriteRenderers, a tappable box and a pourFlour particle system. On each round the box should sit near x = i*3 - 2 before the tap. After about 4.6 seconds of pouring, that pot's alpha should reach 1. Then Next should hand on to "10". The config keys "bowls=" and "sugarInPots=" need to match what the step classes parse, and that still needs a look. The exact run durations rely on the animation lengths being just under those values.